When a database command fails or needs to be logged, only the bare SQL text is easy to report. Its parameter names and values are lost, so messages and logs cannot show what was actually sent. Callers need a simple way to get the command text together with each parameter and its value, with null values written readably.

DataAccess is a plain class with a static helper, ComposeFullTableName, that joins database, schema and table parts into one name. It has no instance state. There is nothing that turns a SqlCommand into readable text, so code that reports failures probably either drops the parameters or repeats its own formatting loop. I want this to be an extension method on SqlCommand so callers can write cmd.GetSQLText(). That requires DataAccess to be a static class. I need to check that nothing in the project instantiates it, since making it static would break that. Being static also means nothing can inherit from it anymore.

The output starts with the CommandText, followed by one new line per parameter in the form name = 'value'. Both a null Value and DBNull are written as an unquoted null, and every other value is turned into a string with Convert.ToString and quoted. A test should pin down this exact layout, the null and DBNull handling, and that a command with no parameters returns only its text.